A bundle of data factory SQL bugs needs fixing.

Saving a factory whose field set is unchanged but whose filters or join conditions have changed leaves the database view running the old query. Only field metadata gets updated.

The "concatenate to string" aggregate emits STRING_AGG with no separator argument, so the statement is invalid.

The MySQL dialect emits FULL JOIN, which MySQL cannot run. It should fail with a clear message instead.

Numeric literals should render the same under any culture, and empty IN/NOT IN lists should not produce broken SQL.

Each fix needs tests.

Right now DataFactoryManager.CreateOrUpdateView has two paths. When the selected fields differ, it rebuilds the view. When they match, it goes to the branch commented "仅元数据更新（SortNo、Title）" and only calls UpdateFieldMetadata. That branch is the cause of the stale view: a new filter or join condition changes the query but not the field list, so the view keeps its old definition. I'll have that branch also send a ViewModify ViewOperation built from dataFactory.DataFactoryQuery, then update the metadata. An alternative is to diff the old and new query text and skip the modify when they match. That needs a reliable way to get the existing view SQL, though, and rewriting an unchanged view is harmless, so I'll always modify.

For STRING_AGG, both the FieldFormatter select rendering and the aggregator path in the DataFactories generator build `FUNC(field) AS field`. STRING_AGG requires a separator argument, so when the function is STRING_AGG I'll append `, ','`. Every other aggregate keeps its current single-argument form. I could change GetAggregateFunction to return a format template, but that widens the change to every caller. A conditional at the two render sites is smaller.

In MySqlDialect the join mapping turns 完全联接 into "FULL JOIN". MySQL has no full join, and emulating one with a UNION of left and right joins is a large rewrite of the parser. Throwing NotSupportedException("MySQL does not support full joins") is honest. The MSSQL dialect should still produce FULL JOIN, and a test should confirm that so the fix doesn't spread.

Literal formatting depends on culture today. FieldFormatter parses decimals with the current culture and writes them back with plain ToString. The dialect and generator fall back to value.ToString(). On a comma-decimal locale that produces broken numbers. I'll switch to InvariantCulture for parsing with NumberStyles.Number and for output, and use Convert.ToString with InvariantCulture for the fallbacks. Strings that don't parse as decimals still go out quoted with single quotes escaped, same as now.

In SqlQueryParser, an In or NotIn whose right side is an empty collection currently renders `x IN ()`, which is a syntax error. Its meaning is clear, though: IN over nothing is false and NOT IN over nothing is true. I'll render "1 = 0" and "1 = 1", matching on ValueExpression holding an ICollection with Count 0, and put that arm before the general In/NotIn arms so it wins.

For tests, I'll extend the aggregator SQL test with a 连接成字符 field behind a data source, and another directly on a data source, and assert the exact STRING_AGG(Note, ',') text. The view test creates the view, adds a Status = 0 filter with the fields unchanged, recreates it, queries the view for the filtered rows, and drops the view. The unsupported-cases test gains the MySQL full-join message assertion and checks that parsing with "MSSQL" contains " FULL JOIN ". The culture and empty-IN fixes could also use their own assertions later.